IccBitmapSource<TPixel> forwards Size, Resolution, PixelFormat, CopyPixels and GetPalette through explicit casts to IBitmapSource. The casts add noise and make the forwarding harder to read. The wrapper should call the wrapped source directly and keep exactly the same behavior.

Today each public forwarding member in IccBitmapSource<TPixel> casts this.source to IBitmapSource before reaching Size, Resolution, PixelFormat, CopyPixels or GetPalette. The summary comment says this is done so calls bind to the non-generic interface members. The source field is typed as IBitmapSource<TPixel>. If that interface inherits IBitmapSource and does not hide or overload these members, the plain member access binds to the same members and the cast does nothing. I plan to drop the casts and write source.Size, source.CopyPixels and so on. The same cleanup is happening in the metadata and proxy wrappers.

I am leaving the explicit IBitmapSource.CopyPixels implementation as it is. The risk is an ambiguity or a hidden member on IBitmapSource<TPixel> with the same name, and the compiler will report that. Some proxies keep casts in their explicit interface implementations. Here, though, the public members are the ones doing the forwarding. The now-stale summary comment needs rewording. A test should confirm that every forwarded value equals the wrapped source's value, and that CopyPixels fills the buffer the same way for both a null and a non-null srcRect.